Many test files reach into MainForm's private "_moduleTables" field by reflection, each spelling out the field name and dictionary type on its own. Some files also carry private copies of small helpers. Tests should get the module tables, and pick a region in a combo box, one shared way, so that a rename of the field touches one place.

In this test file, Start and the reload check both call Ui.Get<Dictionary<string, DataTable>>(..., "_moduleTables") to reach the tables, on main and on again respectively. The same expression appears in the jadwal, RAB and analisa tests. Two files have their own private Tables helper, and a couple also have a private Pick for region combo boxes. If the field name or its type changes, every copy has to be found and edited. Nothing is functionally broken; this is duplication in test scaffolding.

I'll put a Tables(MainForm) accessor and a PickRegion(ComboBox, string) helper on the shared Ui class, next to Get and StartMain. Then I'll delete the private copies and point every caller at the shared ones. Ui needs a using System.Data for DataTable and DataRow. Some test files may keep a Pick that does something different, for example the analisa one that takes a form and a combo name. I need to check each one before merging anything. The behaviour stays identical, so the existing tests are the check: they should still pass unchanged.